On the TLS 4-90 EEPROM tab, the Save, Load and row-edit actions do almost nothing. Save creates the file but writes no table contents into it. Load asks "Do you want to reload eeprom table ?" and then ignores the answer. Double-clicking a row only clears the selection. Users need to save the table to a file and reload it later. On load, a file with bad values should be rejected with a "Wrong file format !" message. Double-clicking a row should open an editor for that cell. Without this, the table cannot be kept or changed between sessions.

Right now the TLS 4-90 device holds a generic JalraRen.EepromFile, and nothing moves data between it and EepromData.EepromContent. The screen's save handler checks only that the file can be created. Its load handler shows the reload question and drops the result. The double-click handler resets SelectedIndex to -1 and does nothing else. The list view is probably not bound to EepromContent at all, so even a filled collection would not show on screen.

I'll swap the field for EepromFile_TLS_4_90, which gives me the eFileEepromValueIdx column indices and the WriteHeader and WriteData calls. I'll add ImportEepromTable and ExportEepromTable to the device. The view then only picks a file and reports whether it worked. I prefer this to doing the file I/O in the view's code-behind, because the table lives on the device and the sibling devices keep their EEPROM files there too. Export opens the file with OpenFile(true), writes the header, fills the byte-location, hex and dec columns for each row, calls WriteData, and closes the file.

Import clears the table first and then reads the file. Each value goes through Convert.ToByte, so anything that is not a number from 0 to 255 throws. I catch that and return false, and a finally block closes the file on both paths. The hex, decimal and ASCII columns are all rebuilt from that one byte. A rejected file therefore leaves the table empty or partly filled rather than holding the old contents. Whether that is acceptable is still open. If the open fails, the method returns false right after the clear.

On the view side I bind lvTabEepromEepromData.ItemsSource to device.EepromData.EepromContent. Save calls ExportEepromTable and shows "Cannot write eeprom file !" if it fails. Load imports only when the answer is Yes and shows "Wrong file format !" on failure. Double-click opens winEepromDataChange and replaces the row when the dialog returns true. Tests should check that export followed by import gives back the same addresses and values, that a value of 256 or a non-number makes import return false, and that the file is closed in both cases.